Several device operations misbehave. Copying or moving a directory tree creates each subdirectory twice. Uploading a photo sends the file to the picture folder path instead of to a file path inside it. If something throws before the photo database commit, the open transaction is not rolled back. The media library database copy is reloaded on almost every access because the check for a changed path never matches. After a mail database failure, the disposed mail data access object stays in use. Each of these should work correctly so that copies, photo imports, library reads and mail recovery are reliable.

In CopyMoveDirectoryInternal, the loop over subdirectories builds destinationDirName, logs, calls CreateDirectoryInternal on it, and then recurses with the parent destinationDir. The existing comment says why: the recursive call appends the subdirectory's own name again. So the child directory is created twice, once in the loop and once inside the recursion. I am removing the creation and its two trace lines from the loop and leaving the recursion alone, because it already handles its own directory. I am rewording the comment so it says the callee creates the child. The move branch that follows the recursive result does not change.

UploadPhoto has two problems. First, Upload receives GetPictureDir(this)[0] as its destination. That is a folder, while the other Upload calls here pass full file paths, such as GetPhotoDatabasePath. I will pass FullPath of that folder and Path.GetFileName(tempFile), which is the upper-cased name used for the temp copy. Second, the finally block rolls back only when ipfc is not None. An exception thrown after StartTransaction, for example from File.Copy or Upload, leaves ipfc at whatever it held. There is also an early return just before the commit, and it can leave the transaction open with ipfc at None.

For the rollback I am adding a local transactionStarted flag. I set it right after the StartTransaction call, using the same Major >= 4 test, so the flag stays false if StartTransaction itself throws. I clear it right after Commit so the commit is not undone by that flag. The finally condition becomes an OR of the old ipfc check and the flag. I choose a flag over setting ipfc in a catch block because a flag also covers the plain early return. It also keeps the error code the caller sees unchanged. The doc comment needs to mention the exception case.

CopyOfLibraryDatabase compares _copyOfLibraryDatabase, a local file path, with DeviceDirectories.GetAudioLibraryDatabasePath(this), which is a device path. Those strings never match, so ReloadDatabases runs on every access once a copy exists. The comparison should use the local path the copy is expected to have. That is probably Path.Combine(Path.GetTempPath(), GetFileNameFromPathOnDevice(...)), but I still need to confirm it matches how the copy is actually written, including any upper-casing. If the case differs, the ordinal string.Equals would still trigger reloads. The doc comment changes to say "local path for the device database".

In the mail recovery path, _mailDataAccess is disposed inside a try/catch, but the field keeps pointing at the disposed object while _copyOfMailDatabase is cleared and ReConnect runs. I am setting _mailDataAccess to null after the catch so the next access builds a fresh instance. I still need to check that the accessor lazily creates it when the field is null.

Tests should cover several things. Copying a nested tree should create each directory once and produce the right structure. A photo upload should land at picture-dir/FILENAME. Forcing an exception after StartTransaction should call Rollback exactly once, and a successful path should not call Rollback. Two accesses to CopyOfLibraryDatabase within the freshness window should not call ReloadDatabases. After a mail failure, the mail accessor should return a new, undisposed instance.